The shared general-purpose constants (field names such as FIELD_NAME, FIELD_MARKET and FIELD_EXCHANGE, plus separators, flags and similar values) are being grouped under their own General section of Constants, alongside sections like MarketwatchConstants. The multi-leg market watch form still refers to these values at the top level of Constants, so it no longer resolves them. It should refer to them where they now live, with no change in behaviour.

In this part of frmMultiLegMW two routines still read values through Constants.FIELD_NAME, Constants.FIELD_MARKET and Constants.FIELD_EXCHANGE. The first builds a temporary market watch titled TemporaryMarketWatch plus the name field, and then shows the SLB message when the market field equals MKT_SLB_VALUE. The second reads exchange, market and search text before converting the product type with CLng. Those field constants now sit under Constants.General, so the top-level references stop compiling. I plan to qualify each one as Constants.General.X. I'm not adding a top-level alias or an Imports, because the same form in other partial files, plus frmMultiLegMW_1 and frmOptionAid, is being moved to the explicit qualified form. One style keeps it consistent, and Constants.MarketwatchConstants already works this way.

This is a rename only. The GetValue calls, the SLB check that runs whether or not a watch was created, and the CLng(GetValue(FIELD_PRODUCTTYPE)) that throws before the scrip collection is replaced all stay as they are. FIELD_PRODUCTTYPE, EMPTY_STRING and TSW_TEMP_MW are used unqualified here, and I still need to check how they resolve and that they still do. A build of the whole project is the main check that no stale Constants.X reference remains. A quick test should confirm the temporary watch title and the SLB message still appear under the same conditions as before.